Every test part that needs a live PostgreSQL database sets up its own connection or throwaway database: Part010 has its own connection helper, Part019 builds its own, and Part013 and Part029 open connections by hand. I want one shared helper in the Tests namespace that every part uses. Each part should keep a recognisable database-name prefix so leftover databases on the PGTEST_CONNECTION cluster can be traced to the tests that made them.

Today PgTestDatabase lives in Tests.Part014. Its constructor hard-codes the "t014_" prefix, and it runs CREATE and DROP DATABASE through an admin connection it opens itself. Part010 uses PgTest.Open and PgTest.Scalar. Db019 creates its database with Provider022.Connection and a string replace of "Database=postgres". Part013 builds a raw PgSqlConnection from the environment variable. I'll move the class into the Tests namespace and make the constructor take the prefix. ConnectionString and Open default to "postgres", Open takes an extra suffix for options like SslMode, and I'll add Scalar and a session-scoped Execute. That lets the other parts drop their own helpers rather than keeping two parallel ones.

In this file all three construction sites then pass "t014_" explicitly, so names stay as before. Db019 still has to drop its per-database role after the database itself is dropped. The existing tests should confirm that creation, description, and the script round-trip still work.